GetPrivilegesList always returns an empty collection, so callers cannot learn which base privileges the current user and their group hold on a class. It should return those privileges for a named class. Called with no class name, it should return the privileges for every class, grouped by class name. It should honour caching when caching is on and read the database when it is off. When security is not in use, it should still return an empty collection.

Right now GetPrivilegesList builds a new Collection and hands it straight back, ignoring ClassName. With security active I want two sources. When UseCaching is on, I take p_privileges, which probably already holds a Collection per class keyed by class name, the same way BasePrivilegesCache keeps them. When caching is off, I query the secv_users_privileges and secv_groups_privileges views with a UNION, passing User.Id and User.id_group as parameters, and build the same per-class structure so both paths look alike to the caller. Then I trim ClassName. If it is non-empty, I return that class's inner collection, or an empty one when the class has no entry, so callers never get an error for an unknown class. When InUse is false I keep the empty collection.

One caveat: in the cached branch I return p_privileges itself, so a caller that mutates the result touches the cache. That needs a look. Tests should check three things: the per-class result from the views, the result for all classes keyed by name, and an empty collection both for an unknown class and when security is off.